When a customer's layer is adjusted, the last child sprite under the customer's "customer" object keeps its old sorting order. That piece then draws in the wrong order relative to the rest of the customer. Every sprite part of the customer should shift together so the customer renders correctly.

In checkLayer, the code finds the "customer" child and loops over its children. For each child that has a SpriteRenderer, it shifts the sorting order by layerAdd. The loop bound is childCount - 1, so the final child is never visited. Nothing in the loop body seems to depend on skipping it; it only checks for a SpriteRenderer before adjusting. The bound looks like an off-by-one. Whatever sprite sits last in the hierarchy falls out of step with its siblings whenever layers change.

The fix is to iterate up to childCount itself. The existing null check on SpriteRenderer already covers non-sprite children, so a last child without a renderer is harmless. The loop with no children was already fine. I'll update the comment to match. A test should give the "customer" object several sprite children and call checkLayer, then assert that every child's sorting order moved by layerAdd, including the last one.